The XML loader in ServiceStudio.Serialization cannot yet read back children saved through the new writer overloads, which work from the parent object and a collection index. Loading should find a parent's collection from its index, so that models saved this way open again intact.

Today this XML loader loads children by aggregator tag name plus a constructor. It finds the element named after the aggregator tag and iterates its elements, and a missing aggregator element throws. The loader interface now declares a LoadChildren overload taking an AbstractObject parent and a CollectionIndex, to pair with the SaveChildren/SaveChild overloads that take the parent. So this class has to provide it, or it won't compile against the interface.

I'll use collectionIndex.ToString() as the element name and reuse the existing parent-based LoadChildren helper with a selector that takes that element's Elements(). This keeps the behaviour in line with the aggregator-tag path, and a missing element throws there too. I still need to check that the writer uses the same name for the collection element. LoadCacheableChildren is declared on the interface too and needs an implementation somewhere. A test should round-trip a parent with a populated collection and also cover an empty one.